The application no longer builds against our NBEngineLib interop definitions. It was built against a newer engine type library, and it calls members our declarations lack: extra job, drive-backup and instance-manager methods, splash-screen control, and a fourth, optional argument to the job Load call. It also subscribes to coclass events, uses many enum member names, and uses property and collection values without casts. Please bring the definitions up to that surface so the application compiles and dispatches to the right engine members, without breaking the values that callers already store.

Right now the interfaces and coclasses here declare only the older member set. The drive-backup interface stops at Commit (DispId 7). IJobData and JobDataClass end at Save (DispId 6), and Load takes three variants. The interface that holds HasExpired ends at DispId 3. GetProperty, GetCollection and At return plain object. InstanceManagerClass lists _IInstanceManagerEvents_Event and _IInstanceManagerEvents2_Event among its interfaces but declares none of their events. Several enums, such as NBJobType, NBJobStatus, the media enum, NBBackupType and the delete flags, lack names the application uses.

The cause is a gap between the type library the application was built against and what we declare. With embedded interop types, a VARIANT return comes back as dynamic, so the application reads GetProperty results and indexes collections with no casts. Against our object returns that code does not compile. So I will change the return type to dynamic on GetProperty for preferences, SCSI device info, job data and online service, and also on GetCollection, At, GetPatchProperty and ExecuteQuery. The marshalling attributes stay as they are, so the wire format does not change. Each changed interface member gets a short comment saying why.

New methods keep the DispId order. On the drive-backup interface and its class, CanCreate is 9 and Initialize2 is 10. Job data gains IsPopupRestrictionDialog through LoadOnlineDefaultData at 7 to 11. ShowSplashScreen and HideSplashScreen are 4 and 5. Load gets vReadTree marked Optional, so existing three-argument calls still bind. Each of these has to change in two places, the interface and the coclass. A DispId that differs between the two would send a dispatch call to the wrong engine member. The NBEngineClass events and IVersionControl belong to the same work, and so do the new QUERY_TYPE and READ_DATA_TYPES values.

For the enums, I could rename the existing members. But the application uses several spellings for the same value, for example DAILY, JT_DAILY and JOB_TP_DAILY for eJobDaily. So I keep the existing members and add aliases that are assigned explicitly to them, grouped under a comment except in NBJobStatus. Names that are truly new, such as eJobRetry, eJobMergeDriveBackup and MEDIUM_TYPE_EXTERNAL_DEVICE, go at the end of their enum so they take the next values. The aliases come after them and carry explicit values, so they do not disturb the numbering. The delete flags continue the powers of two with 32, 64 and 128.

One edge case needs care. NBBackupType needs eDriveIncrementalBackup placed directly after eDriveNormalBackup, probably to match the engine's own numbering. That moves eFileSync and eNoBackup up by one, so eNoBackup becomes 7, and I update the comment to say so. Any backup-type values stored by callers, and any code that compares these numbers, still need a look, since this is exactly the kind of shift that comment warns about. I also need to check that NB_SCSIDEVICESPEED_PROPERTY_TYPE starting at 65536 agrees with how ISCSIDeviceInfo.GetProperty is called.

A test should compile the application against these definitions. It should check that each coclass method has the same DispId as its interface method. It should check by reflection that each alias has the value of the member it aliases, for example JOBSTATUS_FAILED equals eJobFailed and eRemovable equals eRemoveable. It should pin down that eNoBackup is 7 and eFileSmartBackup follows it. It should also confirm that a three-argument Load call still binds.